The test classes that drive the game through Game.Boot each carry their own copy of the same scaffolding. That covers the temporary HOME and save path, the Dispose that checks for script errors and deletes the folder, the restart to the title, new game, load from a slot, and key presses. MiscTests has all of it.

The copies have started to drift, for example in how each waits for the world to be ready. Fixing one leaves the others behind. I want MiscTests to use one shared setup and teardown and the shared player actions, with every existing test checking the same behaviour as now.

Today MiscTests builds its own world. The constructor makes a "calberix-misc-" folder under the temp path, points HOME and CalberixBackend.SavePath at it, sets the language and starts the program. Its own Start resets the engine, boots, loads the splash, runs to the title and then waits for the fader. IntoTheWorld waits up to 3000 steps for _ReadyToPlay, a current player and a settled ScreenFader. NewGame clicks the title's NewGameButton. Key presses a key, steps, releases and steps. Dispose collects Engine.Exceptions, resets, deletes the folder and asserts there are none. BootTests and MinigameMenuTests repeat almost all of this under other folder prefixes, and the load sequence appears in both BootTests and MiscTests.

The cause is simply that there is no common base. I am making MiscTests derive from the abstract GameTest. It owns the temp HOME, the save path, an initial Engine.Reset, AkSoundEngine.Forget and the same Dispose. The player actions move there or onto Game and Minigames: StartAtTitle, LoadFromTitle, Game.NewGameFromTitle and Minigames.Tap.

MiscTests keeps only a thin Start that calls StartAtTitle and still waits for Game.Fader to be normal. The console tests need the title's fade finished, and that extra wait is this class's own concern. Type, Command and LastLogLine stay local, because only the console tests use them. I could instead have kept IntoTheWorld with its particular wait condition. But BootTests already relies on Game.NewGameFromTitle, and a second, slightly different notion of "in the world" is exactly the drift I want gone.

What I need to check is that Game.NewGameFromTitle and LoadFromTitle leave the game in a state at least as settled as IntoTheWorld did. BootTests' load waited on Game.InControl, so LoadFromTitle probably does too. The console test presses BackQuote right after the new game, and the chapter test reads currChapter right after the load. Both should work if InControl implies the party is ready, but I still need to confirm that. Minigames.Tap should do the same press, step, release, step that Key did, and that needs a look too.

One behaviour tightens on purpose. StartProgram asserts that Engine.Exceptions is empty before it resets. In the chapter test, the old Start reset the engine mid-test, so a script error raised before saving was silently discarded. Now it fails the test at the restart. PlayerPrefs.Save disappears from the constructor. I should confirm that the language set before StartAtTitle still survives the reset, since the splash must go straight to the title for the fade wait to mean anything. The backer reward test still passes its data callback through Start, and that has to reach Game.Boot unchanged. System.IO is no longer needed here.

No new tests are needed. The existing facts are the pin: console toggling, history and focus restoration; motherlode adding 50000 gold; setchapter 3 surviving a save and load from slot 1 with _Chapter at 2; and the backer reward case. They must all pass unchanged under the shared base, and Dispose must still fail any test that leaves a script error behind.